When a stage is cleared with no star earned and no new record, the result screen throws and the flow stops. The player never reaches the team EXP panel. That case should simply carry on through the result sequence the way any other clear does.

In the star-presentation method, p holds the last performer created: one per active star, then the three-star flash, then the new-record effect. At the end, p.Act is assigned a delegate that draws out the GUI layer and moves on. When no star is active and there is no record, p is never set, so that assignment throws a null reference and the result sequence stalls. I could give p a dummy performer, but it is simpler to return early when p is null. The early return still calls GuiCameraLayerMaskManager.DrawOut(stackId) and SequentialPopup(), so the layer and popups advance at once and only the animation delay is skipped. The coroutine that calls rbc.Complete() under ratingComplete also needs a guard. rbc is probably null when no rating bar is built, so the check becomes ratingComplete && rbc != null.

The test should clear stage 0 with a score that earns no star and whose star thresholds are already met by a prior record, so there is no new record either. It should then wait until the BP/EXP OK button is enabled. Finally it should assert that the star count is 0 and that the star object Stars/1 does not exist.